In the free-ride/daily-event screen, the result of `GetCurrentEvent()` is held in a local named `events`. The name is plural, but the value is one event: the current quest, objective, completion state and streak day. A reader can take it for a collection, which makes the quest-key, day-label and colour logic harder to follow.

The local should be named for what it holds, in every method that reads it. Nothing the screen shows should change. The same kind of tidy-up applies to other misleading names nearby, such as the leaderboard list and the misspelled quest-cash handler.

Four places in this context call `GetCurrentEvent()` and keep the result in a local called `events`: the free-ride launch method, `Show`, `UpdateVisual`, and the units-change handler that runs only while `IsActive`. Each one then reads single-valued members from it: `QuestId`, `ObjectiveId`, `IsCompleted` and `Id`. They build the "LN" and "LSD" localization keys from the 1-based quest and objective numbers, pick the highlight or default colour, set the "TODAY" or "DAY n" labels and the border colours for days 1 to 4, and pass quest, objective and completion into `GameSceneArgs.Values` for the freeride race.

The problem is only the name. `events` sounds like a list. It also sits next to code that really does index a list, `DailyEvents`, whose comment says it needs at least four entries. A reader can easily mix up "the current event" with "the daily events collection" and wonder whether `events.Id` is a count or an index. The method name already says what comes back, so the local should match it. I'll use `currentEvent`.

One alternative is a field that caches the current event for the whole screen. That would be a behaviour change, not a rename. Each method calls `GetCurrentEvent()` fresh right now. The launch path even goes through `ViewModelGarage.Instance.RootGarage` and not `_root`. A cached value could go stale after a day rollover or after an objective is completed. I'm keeping one call per method, and I'll leave those two access paths exactly as they are.

The rename has to cover every use in each method, including the comment in `UpdateVisual` that describes `events.Id` as the 1-based streak day. That comment should name `currentEvent.Id` so it doesn't point at something that no longer exists. Nothing else changes: the key strings, the `+ 1` offsets, the `== 1` through `== 4` comparisons, the fixed reward labels X1, X2, X3 and X5, the `IsActive` guard, and the final `IsQuestCompleted` assignment all stay as they are. I should check that no other member in this class is already called `currentEvent`. A local could hide a field and quietly change which value a line reads.

The same pass covers other misleading names in neighbouring files. The leaderboard builder copies `PlayerLeaderboardModel.Instance.Leaderboard` into a local called `list`; `leaderboard` says more. The quest-cash subscriber names its handler `OnQuestCache`, which is a misspelling of the `onQuestCash` event it's attached to. I'll rename that handler to `OnQuestCash` and update the `+=` subscription in the same step, because a handler that is renamed but still subscribed under the old name won't compile. I should search the project for any other reference to `OnQuestCache`, such as a matching `-=` unsubscribe, since a missed reference is a compile error. The quest-cash handler is private, so there should be few.

There is no behaviour to test beyond "nothing changed". A good check is that for a given event, `QuestFreeRideName` and `QuestFreeRideDescription` still resolve the same keys. For example, quest 0 with objective 2 still gives LN1_3 and LSD1_3. The day label and border colour for the current day should still be highlighted, the scene args should carry the same quest, objective, completion and night values, and leaderboard places, sprites and cash-quest progress updates should still match what they showed before. Compiling the project is the main guard, because a missed rename fails the build.